The FANUC collection code casts the session handle to ushort on every single FOCAS call. It also runs values that are already numeric through Convert before formatting or comparing them, and casts plain literals to short. This clutter makes the calls harder to read and hides the few places where a conversion actually matters. I want the redundant casts and conversions gone from this file. Every method must return exactly the same strings as today, including for failed reads, so anything downstream that consumes these values keeps working unchanged.

Almost every method in this class calls into Focas1 as cnc_xxx((ushort)SettingsManager.Session.Handle, ...). Examples are cnc_rdspmeter, cnc_rdspload, cnc_rdparam, pmc_rdpmcrng, cnc_rdtimer, cnc_statinfo, cnc_dirlib, cnc_modal, cnc_rdofsr, cnc_rdtoollife4 and cnc_rdalmmsg2. The cast is repeated dozens of times. The handle is probably already declared as a ushort on the session object, which would make every cast a no-op. I still need to confirm that type before relying on it. If it were an int, dropping the cast would stop the code compiling rather than change what it does, so the compiler will flag any mistake there.

Two other patterns are worth cleaning up while I'm in here. GetSpload returns Convert.ToDouble(spnload.data[0]).ToString(). The status method builds Runstatus from Convert.ToInt32(Odbst.alarm) and Convert.ToInt32(Odbst.run), each compared with zero. Both fields are integer types from the FOCAS structs, so comparing them to zero directly gives the same 0 to 3 packing, with alarm weighted 2 and run weighted 1. The cnc_rdtoollife4 and cnc_rdalmmsg2 calls also pass (short)1 and (short)-1. Literals convert implicitly to the short parameter, so those casts can go too.

The one change that needs real thought is GetSpload. Formatting the raw integer instead of a double converted from it produces the same digits for whole numbers in the range a spindle load can take. Neither form adds a decimal point or exponent there, and the minus sign appears the same way for negatives. The method's result on failure stays "0". I'm deliberately not introducing a helper that wraps the handle. An alternative would be to add an overload or property that yields the ushort, but simply passing the handle straight through keeps each call site matching the Focas1 signature.

This pass does not change any logic. The shared ODBSPEED used by two cnc_rdspmeter reads stays as is. So does judging success only on the second read, and so do the "E" versus "0" failure strings, which differ from method to method. The same goes for GetPartsTotal returning the parameter whether or not the read succeeded, and for the dirlib wrap-around arithmetic. The existing comments describe those behaviours, and I'm leaving them and the code they describe alone. Mixing behavioural fixes into a cast cleanup would make both harder to review.

Beyond confirming the handle's type, I should check the Focas1 declarations for cnc_rdtoollife4 and cnc_rdalmmsg2. Their number and type parameters must be short, not some other integral type, so that the bare literals bind to the same overload. The ODBSPN data element and the ODBST alarm and run fields also need a look, to confirm they are integral and not something where Convert did meaningful work. Nothing outside this file should need to change, since no signature here changes.

For testing, the build itself is the first check. Beyond that, I want something that pins down the output strings. GetSpload should give the same text as before for zero, a typical positive load and a negative value. The status method should produce Runstatus 0, 1, 2 and 3 for the four alarm and run combinations. The tool life and alarm message reads should still succeed against a controller or simulator. A quick comparison of every getter's output before and after, against the same machine state, would confirm the cleanup is purely cosmetic.